The protected field in MicHandle that sets how many consecutive high-pitch frames count as a successful blow is misspelled as requiedBlowTime. Anyone reading the code or subclassing MicHandle has to use the typo. It should be spelled requiredBlowTime throughout, and the blow-detection behaviour must stay exactly as it is.

MicHandle keeps a protected int, requiedBlowTime, set to 1. It is the threshold that blowingTime must go past before OnBlowSuccEventHandler(true) fires. It is read in two places: in the pitch check, where a pitch of 1200 or more increments blowingTime, and in a later block that runs after blowingTime may be reset to 0. The comment above the pitch check also uses the misspelled name. A straight rename covers the field, both comparisons and the comment. The strict greater-than comparisons and the default value stay untouched, so the callback still needs more than one high-pitch frame in a row.

Because the field is protected rather than private, subclasses may probably read or assign requiedBlowTime. I need to search the project for every use and rename those too, or the build breaks. The field is not serialized by Unity, so no inspector data is lost. A test should confirm the callback fires only once blowingTime exceeds requiredBlowTime, just as it did before.